The folder-copy helper used to simulate a second device exists only as a private method in one test class. New tests need the same copying, and also need to open keychains that use a non-default password, such as the demo keychain. Both should be shared across test classes.

In this test class a private static CopyFolder creates the target directory and copies the top-level files of a folder into it, with no recursion into subfolders. The DavBoth test calls it to copy the server-side folder into an "other-device" location, then opens the copy to make a remote change. The new library tests need this kind of copying as well, so keeping the helper private here would mean duplicating it. I am moving it unchanged into the shared Dll helper class as a public static method and pointing the DavBoth call at Dll.CopyFolder. It remains shallow, which probably covers the keychain folders involved, but that is worth confirming.

In the same helper class, Open gets an optional password parameter that defaults to PASSWORD, so existing callers keep their behaviour and the demo keychain can be opened with its own password. The existing DavBoth test should keep passing, which shows the move did not change behaviour.